The barrier projectile script is hard to read and maintain. Its initialisation and per-frame update are full of throwaway locals: the z scale goes through a float copy and chained assignments whose results are never used, and the state switch tests a cached copy of barrierFlag instead of the field itself. I want this cleaned up so the grow, hold, shrink and clear phases read plainly, without changing how the barrier scales, how long it lasts or when it releases the global barrier-use flag.

Right now, whenever the script sets the barrier's depth, it copies scaleCount into a float local, casts it even though it is already a float, and writes it through a chained assignment into both localScale.z and an unused z variable. It then assigns the vector back to transform.localScale while also storing it in an unused vector local. This happens once at initialisation and again in the growing and shrinking branches of Update. Update also caches barrierFlag in an int named num and compares num against 0 through 3. None of these extra locals does anything, and they hide a simple idea: copy the local scale, set its z to scaleCount, assign it back.

My plan is to keep the copy-modify-assign pattern, which transform.localScale needs anyway because Vector3 is a struct, and to drop the dead locals. In the if/else-if chain I'll compare barrierFlag directly. That is safe because each branch only changes barrierFlag inside its own block, and by then no other branch is checked in that frame. So reading the field gives the same result as the cached copy, and a phase change still takes effect on the next frame, as it does now.

The timings and bounds stay as they are: growth and shrink at Timekeeper.delta times 2, clamping at 1 and 0, the hold until barrierCount reaches 5, and GG.barrierUseFlag cleared in state 3. A check should confirm the z scale still ramps from 0 to 1, holds, ramps back down, and that the use flag still clears at the end.